For the AJU and XFF IRP functions, trailer fleets are filtered out before the first fleet is picked. When every fleet found for the account is a trailer fleet, the array ends up empty and indexing it throws. The user should instead get the trailer fleet type error message, IRPSUPP33, naming the supplement.

Right now searchFleetDtoToGetFleetDtos returns fleets sorted ascending by FL_EXP_CCYY. For AJU and XFF I overwrite fleetDtos with only the entries whose FltType is not Constants.FleetTypes.Trailer. Later code picks fleetDtos[0], so an account whose fleets are all trailers gives an empty array and an exception instead of a message. The existing comment even says so. I plan to filter into a separate array first, nonTrailerFleets. If it is empty while the original fleetDtos had entries, I add an AppError built from the IRPSUPP33 message formatted with context.SupplementDescHeader and return ErrorList right away. Otherwise I assign the filtered array back.

Keeping the original array lets me tell "only trailers" apart from "nothing found at all". The second case keeps going down whatever path it takes today, which probably has its own not-found handling; that still needs a look. Other IRP functions are untouched. Tests should cover four cases for AJU and XFF: an all-trailer result returns the IRPSUPP33 error, a mixed result goes on with the non-trailer fleets, an empty search result behaves as it does today, and a non-AJU function with all trailers is unaffected.